The tutorial's influence race step does not advance when the player finishes an influence race. The race-finished handling only reports that step for races of a different variant, so the player who follows the prompt stays stuck on it. Finishing the matching kind of race at each tutorial step should move the tutorial on, with wins and losses leading to their own next steps. At the same time, the event names reported for the first opponent, zone, boss and influence races should match the tutorial's current set of events.

When a race finishes, RaceManager switches on the current tutorial step and reports a tutorial event based on hasWon. For InfluenceRace and InfluenceRaceExplained, it reports only when race.Variant == RaceVariant.Normal. An actual influence race has the Influence variant, so that check never passes for it and the step never completes. A plain normal race could complete it instead, which is also wrong. The zone and boss cases already check for their own variants, Zone and Boss, so checking for Influence makes the influence case consistent with them. I prefer this to relaxing the check, which would let any race finish the influence step.

The tutorial events are also being renamed. The first opponent race now reports FirstRaceFinishedWin or FirstRaceFinishedLoss, and the zone, boss and influence races report ZoneRaceWon/Lost, BossRaceWon/Lost and InfluenceRaceWon/Lost. The TutorialEvent enum and whatever in TutorialManager maps these events to steps have to change with it. I still need to check that every old name is gone there and that each new event leads to the step the flow expects. The first opponent case does not check the race variant, and I am leaving that as it is.

A test should set a step directly, finish a race of a given variant with a win or a loss, and assert the resulting step. It should cover the influence race being won and lost from InfluenceRaceExplained, and the zone and boss results. It should also include a mismatched variant, such as a boss race during ZoneRaceStarted, which must leave the step unchanged.